A purchase for a year before 2016 cannot be saved cleanly when all of its objects share one OKPD code. Those years carry only the older okpd code, so the item is left with no okpd2 entry. Purchases whose objects have differing codes already get the "0000" placeholder and save without trouble. The shared-code case should behave the same way: the purchase saves with no messages, and the okpd2 part of its identification code reads "0000".

When the item's codes are worked out from the purchase's objects, `fl` is set if the objects' product codes disagree. Only then does `idZak.okpd2` fall back to the `set_Okpd2` entry with Kod "0000". Pre-2016 years derive only okpd, so when every object shares one okpd code, `fl` stays false and nothing ever assigns `okpd2`. The item then reaches the "0000"/no-number handling and the ikz building with a null okpd2. That is probably what makes the save raise a message or fail, where the mixed-code case goes through.

I'll widen the fallback condition to `fl || idZak.okpd2 == null`, so any item still without an okpd2 gets the placeholder. One alternative is a pre-2016 branch that maps okpd to some okpd2, but no such mapping is apparent, and the placeholder is already the accepted value for "no single code". The broader condition also covers a post-2016 purchase whose objects yield no okpd2, which seems correct rather than risky. I'll reword the comment to say the fallback also applies when none was found, as it always is before 2016.

The test should use year 2015 and two objects forced onto the same okpd code 25.11.23. It adds a KBK, saves, and asserts that no messages appear. The stored ikz must come out as the prefix, then "0000", then "244", matching the mixed-code outcome.